The search request leaves out house-age and room-number bounds far too often. If a user sets only one end of a range, for example a minimum age of "0" with some maximum, or a maximum of "2" rooms, the whole range is dropped. Bounds should be sent unless both ends are still at the form's defaults.

Right now the age bounds are appended only when roomage1 is not "0" and roomage2 is not "1". So any choice where either end happens to match those values drops both conditions, and the range is silently lost. The room bounds work the same way with "1" and "2". The values "1" and "2" also don't look like the real "unrestricted" value for the upper end. The form's default for an open upper bound is probably "不拘", so a user who leaves the maximum untouched still has the range sent, while a real pick of "1" or "2" gets thrown away.

What the request needs is that the bounds are skipped only when both ends sit at their defaults: "0" and "不拘" for age, "1" and "不拘" for rooms. That means flipping the condition to an OR of the inequalities and comparing against "不拘". The comments need to say the same thing. I should check that the form really produces "不拘" for an untouched upper field. Tests should confirm that both defaults omit the conditions, that changing either end alone includes both conditions, and that upper values "1" and "2" are now sent.